In All parameter mode, the "remaining params" section of the calibration projection parameters panel lists keys again even though they already appear above. It should list only parameters not already shown, so each key appears once and the panel reads clearly.

Right now, in ParameterMode.All, I take the first entry of AllProjectionsDatum, split its ProjParams with SplitParametersValues, add a "remaining params" label, and add a control from ppp(kvp) for every key except proj. The comment says keys already shown reuse the same field instance. Even if that holds, every key in that entry except proj still gets another row in _paramsStack, so the same parameter appears twice. The intent is for this section to hold only parameters that were not already displayed, and I should rewrite the comment to say that.

The simplest fix is to skip a key when vals.ContainsKey(kvp.Key), since vals probably holds the keys already rendered above. I prefer this to deduplicating inside ppp, because it keeps the skip rule next to the existing proj exclusion. A test should check that in All mode no key appears twice, that proj is still left out, and that keys missing from vals still show under the label.